The menu UI class for the beavers game has some clutter that makes it harder to read. The aspect-ratio division and the dialog-box prefab instantiation have redundant casts. A string that holds the "more apps" URL is named as if it were a boolean. The chapter lookup takes a parameter called chapterNumber, but it is really compared against a name id. A flag in the back-button handling is declared and then assigned on a separate line. The code should read clearly and say what it means, and nothing visible to players should change.

In Awake the aspect ratio is computed by casting both Screen.width and Screen.height to float. Casting the left operand alone already makes the division floating point, because the int divisor is promoted. The value compared against 1.6 for the 3x2 check therefore stays the same. ShowGenericDB and the dialog-box setup both wrap RsResourceManager.LoadAssetFromResources("PfUiGenericDB") in an inner GameObject cast before passing it to GameObject.Instantiate, then cast the result to GameObject again. The outer cast is the one the assignment needs, so the inner cast is probably redundant. I drop the inner cast and keep the outer one. Each field still gets its UiGenericDB component exactly as before.

The naming problems are worse than the casts. In the more-apps branch, a string called isMoreAppsAvailable is assigned _DroidMoreAppsLink and passed to Application.OpenURL. The "is" prefix suggests a bool, but the variable carries a link, so I rename it moreAppsLink. GetChapterNumber loops over _ChapterIconTextures and returns the index whose _NameId matches its argument. Calling that argument chapterNumber mixes up the input and the output, because the chapter index is what gets returned. I rename the argument nameId. Callers pass it by position, so they do not change. In the back-button path, isQuitAvailable is declared as false and then immediately overwritten with mPlayBtn.IsVisible() && mGenericDB == null. I collapse that into one initialised declaration. The later IsLoadingGearsOn override stays as it is.

I keep every edit behaviour-neutral on purpose. A deeper rework of any of these paths would mix real changes with tidying and make the work harder to review. The same cleanup runs through related scripts. CameraMovement has the same double-float aspect-ratio cast. BeaverAmmunition has a declare-then-assign showHelp, a doubled cast on the power-trail Instantiate, and over-parenthesised casts in the trajectory interval. SquirrelAmmo has a trailing "as GameObject" on CreateParticle, which is probably redundant. I handle those together so the style stays consistent.

No test should see a difference. In portrait and in landscape, the 3x2 aspect-ratio branch should still be chosen for the same screen sizes. The generic dialog box should still instantiate and show its text and buttons. The more-apps button should still open _DroidMoreAppsLink when the device is online. GetChapterNumber should return the same index for each _NameId. The back-button quit check should behave the same with and without the loading gears showing.